Putaway has no way to put items away by scanning their serials when the user doesn't start from an order. A user who holds none of the order permissions gets a tabbed page with no tabs at all. Putaway by serial should always be available, whatever the order.

Today the PutawayTabbedPage constructor adds order tabs only for the permissions the user holds. Transfer and Discrepancy, for example, sit inside a permission block. It then calls SetMode, which reads CurrentPage. The doc comment says at least one tab must be enabled, but nothing enforces that. A user with no matching permission probably ends up with an empty page and an unset CurrentPage.

I'll add a SerialScanPage tab titled "Putaway" after the order tabs, and add it unconditionally. That gives serial putaway a home and also guarantees CurrentPage is set. It is better than guarding SetMode against a null page, which would only hide the empty screen. The mode appears to follow the selected tab's title, so I still need to check that SetMode, and the handler that fires when the tab changes, map "Putaway" to OperationMode.Putaway. Adding it last keeps the order tabs first for users who have them. For users who don't, it becomes the first child and is selected automatically. That is the case the direct SetMode call already covers. I'll update the doc comment to match.

A test should pin two cases:
- A user with no order permissions sees only the Putaway tab, and the starting mode is Putaway.
- A fully permitted user starts on the first order tab and still has Putaway available last.